The geometry service's maxSegmentLength parameter is read using the server's locale. On servers whose locale uses a comma as the decimal separator, a value like "1.5" is rejected or misread. It should always accept "." as the decimal separator, whatever the server locale.

Right now maxSegmentLength goes through double.TryParse(value, out segLength) with no culture given, so the current thread culture decides the format. On a de-DE or fr-FR server, "10.5" either fails and adds the Rest_ParamInvalid error, or, because "." is that culture's group separator, it parses to 105. Clients send REST parameters in a neutral format, so a value's meaning should not depend on where the service is hosted. I'll switch to the TryParse overload that takes CultureInfo.InvariantCulture and add the System.Globalization using. For styles I'll give NumberStyles.Float | NumberStyles.AllowThousands, matching the default the plain overload uses, so only the culture changes.

Other numeric parameters in this handler probably have the same culture dependence and are worth checking. A test should run under a comma-decimal culture and confirm that "1.5" parses to 1.5, that "1,5" is treated as a grouped 15 and not 1.5, and that a non-numeric value still produces the invalid-parameter error.